The in-game test runner records each check as a row (title, steps, expected, actual, pass/fail) through a helper called `ChillRow`. That name says nothing about what the helper does, and it reads oddly beside the rest of the suite. Anyone adding a Death's Might, Berserker or Necromancer check has to work out that it just appends a result row. Give the helper a plain, descriptive name, used the same way everywhere in the test runner. Every check must record exactly the same titles, expectations and pass conditions as before.

Every check in this part of `TestRunner` ends with a call to `ChillRow`. The Death's Might rank checks, the Spellbook open, purchase and refund checks, and the early "no inventory GUI" failure branch all use it. Each call passes a title, a description of the steps, an expected string, an actual string and a boolean pass condition. The helper is a member of the partial `TestRunner` class, so the same call appears in the Berserker and Necromancer test files as well. The name tells a reader nothing about what it does, which is append a result row. I want to rename it to `AddRow`, which says exactly that.

This is a rename and nothing more. None of the arguments change. The Death's Might rank titles stay the same, and so do the expected-value formulas built from `config` and `factor`. The tolerances are untouched: 0.05 passed to `Near` for Revenant health and damage, 8% of the expected Oath damage for Final Oath, and 0.01 for the Lich duration check. The compound pass conditions also stay exactly as they are. The only edit at each call site is the method name, so the report should come out identical.

The code does suggest a cheaper option. I could keep `ChillRow` as a one-line forwarder to `AddRow`, or add `AddRow` as an alias and leave the old calls in place. I'm not doing either, because it leaves two names for one operation and nothing would push later tests toward the clear one. The class is internal and sealed, so there are no outside callers to protect. Renaming the definition and every call site in one pass is simpler and leaves nothing half-done.

Because `TestRunner` is partial and split across files, the definition probably lives in a file I'm not editing here. That file has to change together with this one, or the build breaks. The Berserker file also has calls, including the Overcharge, Momentum and passive-stat rows. The Necromancer files need the same change: the Stats dialog rows, the curse and Wither rows, and the Final Oath and Siphon rows. That includes the calls whose title is picked by the `boss` ternary. A few calls sit on the failure path, where an `else` branch or an early `yield break` reports a false result when `InventoryGui.instance` is null. Those are easy to miss and must be renamed too.

I also need to search the whole project for the literal text "ChillRow". There might be a string reference through reflection, a log message or a comment that names it. If one exists it needs updating, though probably none does. Comments in this file describe what the checks do and don't mention the helper, so they can stay as they are.

For verification, the build itself is most of the test: any call site I miss becomes a compile error rather than a silent behaviour change. After that, a run of the test runner should produce the same set of rows as before. Each row should keep the same title, expected text and pass/fail result. This should hold in particular for the Death's Might rows at every rank and for the refund row, which checks that `PointsAvailable` returns to `pointsBefore`. A final search should find no remaining "ChillRow".